When the host reaches the lobby and the player opens their own profile, the profile and name-change views, their singletons, and the local resources for the scroll holder prefabs and stock avatars are missing. The profile flow cannot run headless, so `--job profile` has nothing to exercise. The scenes should provide them.

Right now the scene builder sets up the preloader's services, among them ResourcesService and a ResourcesSystem with StartInAwake. It fills the preloader's views and builds the lobby roots with Header. Nothing registers ProfileActivity or ChangeNameView as templates under _viewsHolder._views, so the navigator has nothing to show. AbusedManager and DefaultAvatarsCache are never created. The local categories the profile scroll adapters read, such as "profile_holders", "standart_holders" and "profile_avatars", are held by no asset here. So I add the profile views from the preloader block and a lobby-side hook from the lobby case.

I add a LocalResourcesManager pre-filled with blank holder prefabs and six blank avatar sprites. Ordering matters. ResourcesSystem probably creates its own manager only when none exists, so mine has to be added before the ResourcesSystem line. Otherwise that manager would be created without these categories. A test should run `--job profile` to the lobby, open the own profile, and check that the screen report shows the profile rather than a missing-view or missing-prefab failure.